Traffic cars and police cars start sliding sideways toward their target lane while they are still visibly turned in one direction, before they have straightened out. The lane shift should only begin once the car is actually close to facing straight ahead, whichever way it was turned.

In the trafic class, the car rotates toward a target yaw of defRotation.eulerAngles.y plus coefficientRotation. It should only Lerp its position toward positionLineX[currentLine] when its yaw is within 5 degrees of that target and currentspeed is above 5. The check compares the raw result of Mathf.DeltaAngle with 5. DeltaAngle is signed and returns a value in the range of minus 180 to 180. Any negative difference passes the check, so a car turned far to one side counts as aligned and shifts lanes mid-turn. Only a positive offset is actually limited.

The fix is to wrap the call in Mathf.Abs, so a difference of more than 5 degrees in either direction is rejected. The rest of the logic stays as it is. PoliceCar repeats the same check against defRotation.eulerAngles.y, so I'll fix it the same way. A test should turn a car about 30 degrees each way and check that it does not move toward positionLineX until its yaw is within 5 degrees of the target.